Entities driven by the automove extension crash when they have no map position set. Examples include birds flying away and entities steering toward a target. Each per-frame update syncs the map position from the Unity transform and throws a null reference whenever mMapPosition is missing. These entities should keep moving normally when they carry no map position, and the sync should only happen for entities that actually have one.

In three movement paths of cEntityExtension_Automove the code does the same thing each frame. It sets the rigidbody velocity through setRigidbyVelocity, then calls setFromUnityPosition on mLinkedEntity.mMapPosition with the transform's position. The three paths are the move toward mTargetPositionOrDirection, the accelerating bird fly-away that adds BIRD_FLY_AWAY_ACCELERATIONSPEEDMULT times Time.deltaTime to mSpeedMult, and the direction-based move that records mPositionPrevious afterward. None of them checks mMapPosition first. Some entities probably never get a map position assigned, and for those the call throws. Because it throws, the rest of the update is skipped as well.

The smallest fix is to guard each of the three sync calls with a null check on mMapPosition. The velocity still gets applied, so the entity moves physically. Only the bookkeeping is skipped. I could allocate a map position on demand instead, but that would invent state the rest of the game has not given this entity. The extension should not decide that alone. Returning early from the update is also wrong, because it would stop the placeholder sync and the update of mPositionPrevious.

There is one edge case to look at. In two of the paths, the code copies mMapPosition into the placeholder's mCharacterData.mMapPosition_Current_ when a placeholder with character data exists. With a null map position, that copy passes null to set(). I still need to check how set() handles a null argument, and whether an entity can have a placeholder but no map position. A test should run each automove mode on an entity with a null mMapPosition. It should confirm there is no exception and that the velocity is still applied. It should also confirm that entities with a map position still track the transform.